The sales and invoice item-entry forms are full of redundant conversions, such as wrapping a value that is already a decimal in another Convert.ToDecimal when filling the per-quantity cells, or when working out the bill's round-off amount. This noise makes an already repetitive calculation harder to read and review, and hides which conversions matter. I want these redundant conversions gone from this form and the related forms. Every displayed value, every rounding result and every error case should behave exactly as it does today.

When a line is added or edited, this form fills three per-quantity cells: IDiscountBeforeTaxAmtPerQty, IAmountPerQty and INetAmountPerQty. Each value comes from converting a text box or TxtItemAmount.Tag to decimal and dividing by the converted quantity. The quotient then goes through Convert.ToDecimal a second time before ToString("0.00"). Dividing two decimals already gives a decimal, so the outer call converts a decimal to itself. The round-off step has the same pattern: decimal.Round already returns a decimal, yet the code runs Convert.ToDecimal on roundamt before subtracting tofaixamt. I should confirm that roundamt is declared as decimal. It is probably decimal, since its result is formatted directly with ToString("0.00").

I only want to strip the outer wrappers. The inner conversions stay. TxtItemAmount.Tag is an object, so it needs Convert.ToDecimal(object). The text boxes are parsed with Convert.ToDecimal(string), which uses the current culture, and I don't want to change parsing or culture handling in a tidy-up. Switching to decimal.Parse would look neater, but it treats a null input differently from Convert.ToDecimal, which returns zero for null. That is a behaviour change I'm not taking on here.

I also thought about pulling the repeated per-quantity block into a shared helper. The same three statements appear in both the add branch and the edit branch of this form, and again in the invoice form. That would be a real refactor across several forms, and it's out of scope for a change that is meant to preserve behaviour. Removing the redundant conversion in place keeps each line readable and leaves the structure alone.

On edge cases, the rewritten expressions do exactly the same arithmetic. Decimal division keeps full precision, and rounding to two places still happens only when the value is formatted as text, as the existing comment says. A quantity of zero reaches the same division and raises the same DivideByZeroException as before. A null Tag still converts to zero. The round-off subtraction gives the same value, and the rows at Count - 2 and Count - 1 in DgvCalculationDetail get the same strings.

The same clean-up belongs in the related forms. The invoice form repeats the per-quantity lines in its add and edit paths. Its load code has explicit generic arguments on Single and ToList that the compiler can infer, and (object) casts when assigning to cell Value. Its save code has conversions like Convert.ToDateTime(DateTime.Now.Date), a stray double semicolon, Convert.ToInt32 on values that are probably already int, and Convert.ToInt32 on objqmst.InvoiceId. Those handlers are still named SalesQuotation_KeyDown and SalesQuotation_Load in the invoice form, which misleads readers, so I'll rename them to SalesInvoice_*. Any designer or constructor wiring that subscribes these handlers needs a look so it follows the new names, or the build breaks. I also need to confirm that mQuotationId and InvoiceId really are int before dropping the conversions on them.

A test should pin down that the per-quantity cells produce the same strings for a non-terminating division, for example an amount of 10 over a quantity of 3, in both add and edit mode. It should also check that a zero quantity still throws DivideByZeroException. For the totals grid, it should check that the round-off row and the rounded bill row show the same values as before for a bill amount with a fractional part.